In the seed-order view model, the area is never calculated automatically for crops dosed in plants, even when plant spacing and row spacing are both set and total-amount mode is active. Opening data management from this view also lands in the seed variety area rather than the order area. Both should follow the user's actual workflow.

Today the branch that derives the area and sets FlaecheEditable to False checks whether Kul.DosierEH.EHTyp equals the Saatdichte unit type. It also requires _HaBezug to be False and both Pflanzabstand and Reihenabstand to be present. The calculation works in plants per area, e.g. 1/0.25/0.5 times 10000, minus an empty share, so it belongs with the Pflanzen unit type. Testing against Saatdichte means crops dosed in plants fall through to manual entry. I switch that comparison to Einheiten.Einheit.EinheitTyp.Pflanzen and leave the other three conditions as they are. If either spacing is missing, or _HaBezug is True, the user still types the area.

Separately, the data-management handler calls Parent.OnDatenVerwalten with BuchungsBereich.Sorten. That should be BuchungsBereich.Bestellung so the right area opens. The IsOpenGeoselet save and restore around the call stays as it is. Other view models are being aligned to the same enum names, so the other call sites probably need a look. A test should check that a Pflanzen-dosed crop with both spacings in total mode gives a non-editable, computed area, that Saatdichte-dosed crops keep a typed area, and that the call passes Bestellung.